The LAN and online two-phone tests each keep their own copy of the same scripted nine-men's-morris game. The copies have already drifted: only the online one marks takes with "-". The game should be defined once, so that both tests always play the identical sequence of moves.

Today OnlineTests and LanTests each declare a private static Game array of the same moves. The online copy marks takes with a leading "-", and its Turns strips that marker with TrimStart('-') before emitting "click" lines. The LAN copy has no markers, and its Turns passes places through unchanged. Any correction to the game then has to be made twice. I will move the marked version into Run as a public static Game, next to Phone, because both test classes already use Run.

LanTests.Turns then also needs TrimStart('-'). Without it, the LAN phone would emit clicks like "click -17". Both tests should also read Run.Game.Length where they now read Game.Length. Turns still slices 0–6 and 6–end, so the print after the first mill still falls at the same point. The tests should confirm that the LAN and online games still end with O holding two stones and with the scores shown, as before.